When an insurance payment posts more on a service line than that line's charge, the payment screen should catch it. For example, a $200.00 PPO check applied to a $125.00 claim line should be flagged as an error on that line. The screen should show the configured business rule's message, "The payment is more than the charge.", and nothing should be saved. We currently have no end-to-end check that the rule actually fires through the receive-payment workflow, so an overpayment could slip through unnoticed.

The payment tests already drive the receive-payment task through its controls. `ReceivePayment`, `Fill`, `Named`, `Pick`, `Type` and the `ClaimsFixture.Answer` dialog helper are already in use here. What is missing is coverage for an overpayment on one service line. The validation has to come from the seeded business rules, probably defined alongside the seed data rather than hard-coded in the screen. So I want the test to assert the exact rule message, "The payment is more than the charge.", as it appears in `ServiceLineMessageLabel`. I also want it to check that `ServiceLineMessagePanel` is visible. Checking only some generic error state would not be enough.

The flow follows what a user does. Fill in an insurance check for 200.00 from the PPO, found by its payer name, and click Apply. Choose "Add Patient" and search "Reyes". The search box acts on Enter, and `OnKeyDown` is protected on `Control`, so I call it by reflection with `Keys.Return` rather than add a test hook to the screen. Before typing the paid amount, I assert that a label reads 125.00. That confirms the right claim line loaded, so a later failure can't come from the wrong visit. Then I type 200.00 into `PaidTextbox` and click Post.

`ClaimsFixture.Answer` with OK should collect the dialogs raised during posting. I expect it to be empty, because the error belongs inline on the line, not in a popup. The seed data the test depends on, meaning the payer, the patient, the $125.00 charge and the rule itself, probably needs adding or checking in other files. A payment exactly equal to the charge should not trip the rule, since the message says "more than". That boundary is worth a separate test later.